A scene's story file lives in the project's RTF5 folder, but erasing a scene and checking whether its file is still open in a word processor both look for the file by its bare name. So erasing leaves the file behind, and an open file is reported as closed. Both should act on the scene's real file. Auto-attaching should also find a character that an older project names only through its alternate names.

`LoadRTF` already builds the full path with `PathWithinFolder(RTFPathV5(Projectpath), mvarRTFFile)`. `EraseScene`, however, passes `RTFFilename()` straight to `clsShared.cFile.EraseFile`. `FileIsClosed` calls `FileExists` and `File.Open` on `mvarRTFFile` alone. Both therefore resolve against the current working directory, not the project. In `FileIsClosed`, a file that is not found returns True before the lock test ever runs, so it looks closed. `EraseScene` still returns True after erasing nothing.

I could add a project-path parameter to both methods, but that changes their signatures and every caller. Instead I'll have the scene remember the project path it last used: a private `mvarProjectPath` set in `LoadRTF` and in `SaveRTF`. Both methods then build the path the same way `LoadRTF` does. A scene that was never loaded or saved keeps an empty path. What `RTFPathV5("")` gives in that case still needs a look, though a missing file already counts as closed.

One new test holds the RTF file open with `FileShare.None`. It expects `FileIsClosed` to be False while the file is held and True after it is released. It then expects `EraseScene` to return True and the file to be gone. A second test rewrites the sample so that "Ann" survives only as an alternate name, removes the scene's character link, and checks that `AutoAttachCharacters` restores it.